The stock card's domain object exposes its working state: the final and opening dates, the previous quantity and value, and the live list of movements are all public. Because that list is mutable, outside code can add or remove movements without any recalculation, and the card's balances can silently drift from its movements. The card should show only its item, its storage location and its operations (widening, lookup, write-off, removal). The cost-change events it raises should report the affected movement, its origin and the new cost, and no longer the old value.

Today the card keeps DataFinal, DataInicial, QuantidadeAnterior, ValorAnterior and Movimentos as public properties. Most have private setters, but Movimentos hands out the underlying List, so anyone holding the card can change it. The card's own logic depends on these values staying consistent. The constructor sums the stored movements up to the final date into the previous balance. Amplia moves stored movements between DataInicial and an earlier date out of the previous balance and into the list. Recalcula walks the sorted list and reprices every outgoing movement from the running quantity and value. If anything outside touches that list or reads a half-built balance, the costs it produces are wrong.

The fix is to make this state private. I could keep the properties and make their getters private, or return a read-only view of Movimentos. But nothing in the card needs a property's shape, and a read-only view would still let callers reason about internals they shouldn't rely on. Plain private fields say it most clearly. I also merge quantidadeAnterior and valorAnterior into one declaration, since they always move together. IdLocalDeArmazenagem, IdItemDeEstoque, Repositorio, and the internal Alterados and Excluidos stay as they are, because the repository side probably still reads those.

I have to be careful with a few details. dataFinal is set only in the constructor, so it can be readonly. The Gravados filter reads it, and the constructor calls Gravados, so the assignment must stay before the summing. dataInicial starts at DateTime.MaxValue, so the first Amplia always opens the card and later calls with the same or a later date do nothing. That comparison stays exact: data.Date >= dataInicial returns early, and the movements taken are those with m.Data.Date >= data.Date and < dataInicial. movimentos cannot be readonly, because Recalcula reassigns it to a freshly ordered list each time. The ordering stays the same: by date, then by Id, with unsaved movements (Id == 0) last.

Events built in Recalcula currently copy the movement's previous Valor into ValorAnterior before it is overwritten. I drop that assignment, so the event carries IdMovimento, Origem, IdOrigem and the new Valor. Whatever consumes these events and used ValorAnterior, probably to post an accounting difference, still needs a look. It should work from the new cost, or reload the prior value itself, rather than break silently. The same goes for EventoBO: if the property is now unused, it should probably go too.

Outside this file, I need to find every reader of the old public members: the card's Movimentos, DataInicial, DataFinal, QuantidadeAnterior and ValorAnterior. Likely places are readers, controllers, or tests that inspect the card after Baixa. Each one should switch to RecuperaItem or to the returned events, or the behaviour it needs becomes a method on the card. The compiler will point them all out once the members are gone.

Tests should drive the card only through its public operations. A write-off on a date before existing stored movements should widen the card. It should reprice later outgoing movements using the running average, with the rounding to two places, and with the full value when the quantity matches exactly. It should emit events only for saved movements whose cost changed, not for the altered movement itself, and each event should carry the new cost. Removing a movement should put a saved one's Id in Excluidos and recalculate the rest. A second Amplia on a later date should change nothing.